The background jobs started from the save-format switch in MainWindow have names that say little about what they produce. DocToPdfConversionAS, ExportPSTtoPST, ReadSourceFilesAsMBS and InitiateConversion, for example, do not match the output the user picked. That makes the dispatch hard to read and easy to wire wrongly when formats are added or changed. Each job should be named after the output it produces. Which index runs which job body must stay exactly as it is.

Today the switch on indexSaveToFormat picks a ThreadStart from methods spread across several partial MainWindow files. The names read like leftovers from other jobs: index 9 runs DocToPdfConversionAS, index 10 runs ExportPSTtoPST, and 19/21 run InitiateConversion while also setting olmArchivePath to a ".tgz" path. Most names do not say which output they serve, so checking the switch means opening every body. I rename each method for the output its index produces: ConvertToPst, ConvertToMsg, ConvertToEml, ConvertToPdf, PrintToPdf, ConvertToTgz and so on. ExportMboxToNsf and DoMigration keep their names.

This is a rename only. The case labels, the paired cases (2/3, 4/7, 19/21), the olmArchivePath assignment and the default branch that calls backgroundWorker3.RunWorkerAsync() and returns all stay as they are. I don't add a lookup table or restructure the dispatch, so the change stays easy to review. Every declaration in the partial files has to be renamed in the same step. Any other caller, event hookup or reflection use of the old names still needs a search. For testing, I want the project to build and each index to start the same body it started before, with special attention to the shared cases and to 19/21 still producing the .tgz path.